The `reg` method of the generated Lua binding for ExtendMovieClip wraps every method, getter and setter in an explicit `new LuaCSFunction(...)` before passing it to `SLua.LuaObject.addMember`. This makes each line long and hard to scan, and the binding harder to review and compare with other bindings. I want the registration to read more plainly, with each member name next to the function that serves it. The members exposed to Lua, their names, their order, their read/write pairing and the inheritance setup must not change, so existing scripts keep working.

Right now `reg` fetches the type table for "ExtendMovieClip". It then registers three callable methods: AddFrameEvent, GoToAndPlay and GoToAndStop. After that it registers seven properties, each with a getter, a setter and a trailing `true`: srcSprite, atlasList, atlasLoopTagList, frameTime, isHidePlayEnd, isPlaying and isEndStop. Every one of these arguments is built as `new LuaCSFunction(Lua_ExtendMovieClip.X)`. The explicit construction adds nothing at runtime. C# converts a method group to a compatible delegate type on its own, so the wrapper is only noise.

What I want is to pass the static methods directly, such as `Lua_ExtendMovieClip.AddFrameEvent`, and let the compiler do the conversion to `LuaCSFunction`. The resulting delegate is the same as the one made by the explicit `new`. Lua sees exactly the same thing. I keep the argument order exactly as it is: the state, then the function and name for methods, or the name, getter, setter and flag for properties. I also keep the `true` flag on every property and the order of registration, so the type table ends up identical.

I could have added a helper that builds the delegates, or kept the wrappers and only reflowed the lines. Both leave the clutter in place or move it elsewhere. The method-group form is the idiom the language already provides for this. It needs no new code, and it makes each line match the shape of the `addMember` signature it calls.

There is one thing to check first. Method-group conversion only works cleanly if the call still resolves to one overload. If `SLua.LuaObject.addMember` has another overload with the same arity that takes a different delegate type with a compatible signature, the call becomes ambiguous and fails to compile. Right now the explicit `LuaCSFunction` picks the overload for us, so I still need to look at the overload set. If an ambiguity shows up, the compiler will report it; nothing will break silently. I also assume every `get_`/`set_` and method here has the `LuaCSFunction` signature. The current code already compiles with them wrapped, so that holds.

Nothing else has to move. The closing part of `reg` stays as it is, including the comment saying no constructor is registered and MonoBehaviour is the parent. The bodies of the bound functions are untouched. If this binding comes from a generator, that generator probably should emit the same form, or the next regeneration will bring the wrappers back. That still needs a look.

For tests, a clean build is the main proof, because any bad conversion or ambiguous overload shows up at compile time. Beyond that, a small Lua check on a scene object with this component should call GoToAndPlay, GoToAndStop and AddFrameEvent. It should also read and write each of the seven properties, for example setting frameTime and reading it back, and toggling isPlaying. It should confirm that inherited MonoBehaviour members still resolve. That pins down that the member names and their read/write behaviour stay exactly as before.